Several gameplay flows misbehave on a second use or when something is missing. A conversation that has ended cannot be properly started again. A dialog opened with no handlers shows no button and cannot be closed. The inventory listener re-completes its quest every frame, so resetting it does nothing. A car with no map marker fails in its update. A wandering NPC whose waypoint pick fails heads for the world origin. Each should behave sensibly, and tests should cover it.

I'm tightening the tests around five fixes. TalkingWithNPC probably does not reset `_stepID` when a conversation ends, so a second `StartTalking` would start past the last step. I'll reset it at the end, and the talk test will keep the returned talk, start it again, and check that the GameMenu canvas is hidden. In GTADialogWindow the accept button shows only when `OnAccept` is given. With no handlers at all it should still show, so the dialog can close. The test opens `Show(null, null)` and checks `acceptButton` is active. ListnerInventar calls `Completed(true)` on every frame after any count changes. Letting it destroy itself after the first completion means `quest.Completed(false)` stays false, and the HUD test pins that down.

SitInCar's else branch reads `IndicateObjOnMap` without checking that it exists. I'll guard it rather than restructure the long camera condition, and the quest-step test removes the marker from the car before stepping on, so a car without a marker must still let the step finish. In AICharacter, `GetWayPoint` returns `Vector3.zero` on failure, and `MoveToPoint` then steers toward the origin. I'll have the NPC stand at its own position until a later tick finds a waypoint, in both the Neutral branch and the running branch. The NPC test renames the collider to "Road" and expects the walker to get past 8.9 units.